The Arizona C corporation PDF return summary, its filed-forms list and the sibling Arizona 1041 and partnership summary classes have names and a namespace that say nothing about what they are. Only internal clues, such as the "STAZCCorp-" and "STAZ1041-" file prefixes, show which return each one handles. This makes the code hard to find and easy to confuse, because callers cannot tell which state summary they are creating. The namespace and class names should describe the Arizona return type each class produces. What each class generates, and how, should stay exactly the same.

Today the C corporation summary is a partial class, SelbeToPDFReturnSummary, in NorsaVo.ZentaNex.EvteLio. Its parts are spread over many files: the main file, the per-form libraries, the data loader and the work pad writer. The parameterless constructor calls getsignatureinfo and then GenerateStatePDFs("FLOW", "ALL FORMS"). The keyed constructor sets mstrOutPDFPrefix to "STAZCCorp-". When FormsToGenerate is exactly "ALL FORMS" and nothing has been opened yet, GenerateStatePDFs creates a SelbeToFiledFormsList to walk the filed forms. In the same namespace sit RALLEZOPDFReturnSummary, which uses the "STAZ1041-" prefix, and IxdeTiaPDFReturnSummary, which uses SelveTia as its forms list. None of these names tell a reader that these are Arizona C corp, fiduciary and partnership summaries.

I want a plain rename. The namespace becomes NorsaVo.ZentaNex.OLTSTAZCorpPDFAudit. The classes become OLTSTAZCCorpPDFReturnSummary, OLTSTAZCCorpFiledFormsList, OLTSTAZ1041PDFReturnSummary, OLTSTAZ1041FiledFormsList, OLTSTAZPShipPDFReturnSummary and OLTSTAZPShipFiledFormsList. I could add type aliases or thin wrappers under the old names, but that would leave both sets of names in use. A clean rename is easier to read.

The main trap is the partial class. Every partial declaration has to move to the same namespace and class name. If one is missed, it quietly becomes a separate class, and shared fields such as mstrcolSTForms stop resolving. I need to update the constructor names and their end-of-constructor comments together. Outside callers also change. One input screen in NorsaVo.ZentaNex.RALLEZO imports the namespace and calls the static CalculateRefundMeter and ClearInputScreen helpers, so its using line and those calls need the new names. The same screen also refers to CalraNiaContextMenu, which becomes JALVOTIXFedContextMenu. Any place that looks up these types by string or reflection probably needs a look too. One file still has a `using PDFlib;` that is probably unused. I will drop it and confirm that the file still builds against PDFlib_dotnet where needed.

The behaviour should not move. The "FLOW" prefix, the "STAZCCorp-" prefix and the "ALL FORMS" check all stay as they are. A test should at least build the whole project and confirm that nothing still refers to EvteLio or the old class names. It should then run both constructors, with no key and with a single key, and check that the output files are the same as before, in the same order and with the same file-name prefixes.